Several tests in ActionTests begin with the same five-step setup. Each one starts the add-in signed in, writes DEMO as the project into createXml.xml, selects a mail, clicks "addissuefromemail", and takes the last issue from the fake Jira server. The copies make the tests harder to read and let them drift apart if the setup ever changes. I want that shared start written once, in the test class, so each test only states the mail's subject and attachments and gets back the created issue. Test behaviour must not change.

Three tests repeat the same setup: CommentAndUpdateGoToTheLinkedIssue, AnUnlinkedMailAsksTheKeyAndAnEmptyAnswerDoesNothing and SubTaskHandsTheMeetingToTheDialogForItsParent. Each calls AddIn.StartSignedIn, writes "Project"/"DEMO" into createXml.xml, calls Selected with a subject and possibly an attachment, clicks "addissuefromemail", and reads AddIn.Server.Issues.Last(). Only the subject and the attachment list differ. The class already has small static helpers such as Selected and Link, so a private static helper that takes a subject and params string[] attachments and returns the JiraServer.Issue fits the existing style. I'll put a short doc comment on it saying it picks DEMO and creates the issue from a selected mail.

There is one wrinkle. In the first test the result of Selected was stored in a local mail variable. As far as I can see, that test later works through AddIn.Click and the issue, not through mail. So I can drop the local and return only the issue. If mail turns out to be used further down, I'd keep it or have the helper return it as well, so I need to check that test's body before removing it. In the second test the original selected mail is never kept; a later Selected("Follow-up") call replaces it, and that stays as it is. The helper must keep the same order of steps. Selection has to happen after the project is written and before the click, because the add-in creates the issue from the current selection. Reading Issues.Last() right after the click still picks the issue just created.

No production code changes, and no other tests need edits. A test elsewhere that does the same steps could later use the helper, but that is optional. Nothing new needs testing. What matters is that all three tests still pass with identical assertions: the comment from Bob lands on the linked issue, an empty key answer adds no server requests, and the sub-task dialog receives the parent. If they pass, the helper reproduces the old setup exactly.